FrmMain still calls several workspace helpers by their old Velrato-prefixed names. These are the document command resolver, the shortcut star icons and the CRM desktop launcher. Those helpers are moving to the Sila naming that the rest of the workspace layer already uses, such as ISilaWorkspaceModuleLifecycle and SilaWorkspaceShortcutTargetKind. FrmMain should call the Sila-named versions so the form compiles against the renamed helpers and reads consistently with its sibling partials and other workspace forms. Behaviour must not change: document-type resolution, book-command ordering, pin star icons and opening CRM should all work as before.

In this part of FrmMain, the lookup of a command for a document type orders candidates with VelratoWorkspaceDocumentCommandResolver.IsBookCommand. Building a workspace command definition fills BaseDocumentType through VelratoWorkspaceDocumentCommandResolver.ResolveDocumentType. The shortcut button picks its SvgImage from VelratoWorkspaceShortcutIcons.StarPinned or .Star depending on Checked. Activating the RibbonPageCRM module calls VelratoCrmDesktop.Open(Me) when the module is allowed. Those helpers are being renamed to the Sila prefix as part of a wider pass, so every call site has to follow the rename or the project stops building.

This is a pure rename. I only swap the class names and leave the arguments and conditions alone: the OrderByDescending key, the three ResolveDocumentType arguments (sourceItem.Name, the TryCast tag, route.DocumentType), the Checked test and the ModuleAllowed guard. I deliberately keep types that are not part of this rename, such as VelratoWorkspaceDocumentCommandInfo in the TryCast and, in the other files, VelratoModuleAccessService and VelratoWorkspaceCommandDefinition. Renaming those too would widen the change past what the helpers themselves are doing.

The same resolver, CRM launcher, scheduler, snapshot cache, permission catalog and group services are referenced from the other FrmMain partial, FrmWorkspaceInventory and FrmSecurity, so those call sites change together. I still need to search the whole solution for any leftover Velrato-prefixed references to these specific helpers, including designer files and string-based lookups. A build is the main check. Beyond that, a small test should confirm that ResolveDocumentType and IsBookCommand give the same results for a few known item names as before, and that the CRM ribbon entry still opens the CRM desktop.